The test helper that answers modal boxes can only close a box with a given result. File dialogs, such as File > Open Map Set or File > Import world_gen File, cannot be driven through it. So tests skip the menu handlers and copy their steps by hand, and those copies can drift from the real code. Tests should be able to pick a file in the dialog the way a user does.

Right now AnswerBoxes(result) builds a BoxAnswerer. Its 50 ms timer walks Application.OpenForms and sets DialogResult on every modal form it finds. That works for message boxes. For an open or save dialog it just closes the dialog with no file chosen, which is why the import and map-set tests bypass openToolStripMenuItem_Click and openMapSetToolStripMenuItem_Click and replay their internals. I'll add an optional fileName. When it is given and the modal form has a Label whose text is "File name:", I'll put fileName into the ComboBox on that label's row. "Same row" means the difference between their Top values is less than the ComboBox's height. Then I'll click the form's AcceptButton, so the dialog's own Open/Save path runs rather than being forced shut. That form isn't counted as a box. Finding the field by its label, not by a control name or index, keeps this close to what a user sees.

Edge cases: with no fileName, or no such label, the old behaviour stays, so existing callers and message boxes are unaffected. This probably assumes AcceptButton is set on these dialogs, which needs a look. The import tests and the map-set round-trip test should then go through the real menu handlers. One should pin that a file refused on import leaves the current param set and combo items unchanged.